The tracker's test coverage is thin. Today the only test class checks that starting a session sends one package with the device and connection. We need tests that cover how the tracker behaves across events. That means event types with no handler, tracking after dispose, and network changes reaching later visits. With these pinned down, changes to event dispatch can't silently break delivery or connection reporting.

The test class is named for sessions but is really the home for general tracker behaviour. Page, error and feature cases go into their own classes that use the shared TrackerHarness. So I'm renaming it to TrackerTests and adding the two cross-cutting cases there. I also need the Quantum EventType enum imported.

The first case pins down that tracking PurchaseStart, which probably has no handler, adds nothing beyond the session-start package. It also checks that after Tracker.Dispose, tracking an ApiCall still leaves exactly one package. The second case flips the stub connectivity to Cellular through StubConnectivity.ChangeConnection. It then asserts that the next ApiCall's visit reports Cellular while the first package's visit still reports Unknown, so earlier visits aren't mutated after the fact. It also asserts that the message sequence number is 2. I'm inferring that this counter has already advanced before the ApiCall. That assertion keeps the counting honest and is worth watching if the connectivity change itself turns out to emit an event. The harness should expose Packages, Message, Connector and Tracker for both cases to read cleanly.